When several voice-interaction handler instances exist, finalizing any one of them tears down the shared static message port, so the surviving handler stops receiving commands. Also, an exception inside message handling is rethrown into the port's event dispatcher. Only the instance that created the port should clear it, and handling errors should be logged, not propagated.

The messagePort field is static and is created only once, by whichever instance initializes first. That instance attaches MessageReceivedCallback and calls Listen. The finalizer, however, calls ClearMessagePort unconditionally. So when a second instance that never created the port is garbage-collected, it still clears the port, and the remaining live handler goes deaf. I will record the creating instance in a static portOwner. It is set right after the handler is attached and before Listen. The finalizer then clears only when ReferenceEquals(portOwner, this). StopListeningInitEvent stays unconditional because it is per-instance. An edge case still needs a look: if the owner is finalized while other instances live, the port still goes away. That matches "owner manages the port" but may need a follow-up.

Separately, the catch block in message handling rethrows with throw exception. This loses the stack trace and pushes the error into the port dispatcher. The finally block already sends the "not_support" reply, so I will log the exception message with Log.Error instead of rethrowing. The result stays false. Tests should check two things: finalizing a non-owner keeps the port listening, and a throwing handler still yields "not_support" without propagating.